The shared byte-array helpers that the drawing records use to read, write and adjust 32-bit fields have names that say nothing about what they do. A call meant to bump a picture's reference count reads like it "kills a cursor", a plain write reads like a "check", and a read reads like "indexer access". This makes the reference-counting and header code in the drawing records hard to review and easy to misuse. The helpers should have names that clearly say they read, write or add to an unsigned 32-bit value at an offset, and every caller should use them. Behaviour must not change.

In this record the reference count sits at offset 24 of the Subscribed buffer. ApiTaskAsync adds 1 to it through KillCursor. The release method adds -1 the same way. If ReferenceCount then reads 0 and NullRoleId.FIsAliased is set, it removes the entry from the store. When an entry is converted for saving, CheckInteger copies the count into the replacement record. A clone resets the count to 0 the same way. The ReferenceCount getter reads it with IndexerAccess. The logic is sound, but the helper names hide it. You have to know that KillCursor means "add to a uint32 in place" before the increment and decrement make sense.

The need here is readability. I am not fixing a bug. I want GetUInt32, SetUInt32 and AddUInt32 on ByteArrayConverter, so each call site states its operation and width. I could add comments at each call, or wrap the calls in private accessors per record. Neither fixes the shared vocabulary, and the same three helpers appear in many records: ClientMap's object counters, the record that manages shape id slots, and several header-field properties. Renaming at the source keeps all byte-level access in one helper, whatever byte order it uses, and every record benefits. I will not replace the helpers with BitConverter calls, because that could quietly change how values are encoded.

The rename has to cover every caller, or the build breaks. That reaches well beyond this record, and the converter's own definitions need changing too. I still need to look at whether anything else, such as reflection or other projects, refers to the old names. I am keeping each call's arguments exactly as they are, including the -1 passed to the add helper for decrements, in this record and in ClientMap. The add helper must go on accepting a negative delta with the same result as today.

A test should show the bytes do not change. Create a record, add and release references, and check that ReferenceCount goes up and down by one each time. Check that a clone starts at 0, that the entry is removed from the store at zero when a store is registered, and that a converted replacement carries the same count. Saving a file with shared pictures should give the same bytes as before.